When several ghosts are alive at once, killing one can stop the others from shrinking and disappearing when their lifetime timers run out, because death status is effectively shared. Each ghost should time out and vanish on its own, whatever happens to the other ghosts.

The class keeps `dead` as a public static bool. `OnSpawned` sets it to false and starts `GhostDeathTimer`, entering the die state sets it to true before calling `Die()`, and when the timer ends it only scales the ghost to zero and hides the sprite if `!dead`. Because the field is static, one ghost dying sets it for every instance, so any other ghost whose timer finishes afterwards skips its fade-out. A new spawn also resets it for everyone.

I'll add a per-instance `isDead` flag, set alongside `dead` in `OnSpawned` and on entering the state, and have the timer check that instead. I keep the static `dead` and keep writing it, since other code probably reads `GhostDieState.dead`; those uses still need a look, but changing them is out of scope. A test should spawn two ghosts, kill one, and confirm the other still shrinks and hides when its timer ends, while a killed ghost still skips the timeout path.